The analytics conversions in AnalyticsConversor still use another game's vocabulary: Vinewood, Canyon, Mars and Oasis licence challenges, Race and Drift types, Map1–Map4 blueprints, top, rear and follow cameras, and free-spin or coin rewards. None of these match this game's challenges (trial, radar, destruction), its cameras (third person, wheel, hood, interior) or its rewards (time, daily, distance). Every event therefore reports "none", "None" or a wrong default. The conversions should report this game's own values so the analytics data can actually be used.

Right now ConvertChallengeCarUnlockedFromChallengeRMKtoOriginal matches the twelve licence challenges by map and returns Map1_license through Map4_license, or none for anything else. BlueprintIDToOriginalBlueprint and ChallengeIDToOriginalChallengeID are hand-written tables that turn a few enum members into strings such as "Map1_Blueprint" or "OriginalMarsRace". ChallengeTypeToOriginal knows only Race and Drift. GetCameraUseFromCameraView handles Top, Rear and Follow views, and GetRewardsOriginal handles None, FreeSpin and GameCoins. The enums they switch on now hold this game's members, so these cases can't match anything useful, and most events fall back to a meaningless default.

The two string conversions are the simplest case. The challenge and blueprint members already carry readable names like destruction_4, so I'll return ToString() on the enum and drop the tables. This also means a new challenge or blueprint needs no edit here. The other choice would be another hand table, but that only adds a place to forget when an ID is added.

The enum-to-enum conversions still need real switches, because the target enums use different names. For challenge types, trial maps to Trial, radar to Radar and destruction to Crashable, with Trial as the fallback. For cameras, ThirdPersonCamera maps to exterior, LeftFrontWheelCamera to wheel, HoodCamera to hood and InteriorCamera to interior. Anything else goes to default_exterior, so a view I haven't mapped can still be told apart from a real exterior view. For rewards, time maps to hourly, daily to daily and distance to km, with daily as the fallback.

For the car-unlock source, the trial_1 to trial_4 challenges map to challenges_Trial and destruction_1 to destruction_4 map to challenges_Crashable. The default is challenges_DEFAULT, which also covers the radar challenges. I'm assuming these are the challenges that unlock cars. That is worth confirming against the car data, because radar_1 will land in the default bucket.

These target members have to exist in CarUnlockedBy_Original, ChallengeType_Original, Rewards_Original and ManagerAnalytics.Camera_Use. I need to check each enum and add members where they are missing. I also need to make sure no caller still compares against the old values such as Rear_View or Map1_license. The rest of the file, including GetPriceReferenceFromProductID, stays as it is.

The tests should check one value from each conversion. ChallengeType.radar should give Radar, and destruction should give Crashable. trial_3 should give challenges_Trial, and radar_1 should fall into challenges_DEFAULT. LeftFrontWheelCamera should give wheel, and RewardType.time should give hourly. ChallengeIDToOriginalChallengeID should return the enum name, for example "destruction_4" for destruction_4. Pinning the radar_1 default matters most, because it proves that challenge types outside the unlock groups don't get a trial or crashable label by mistake.